The test harness's `Find` only locates objects by name or by hierarchy path. Store tests and commands such as "set Manager Manager.selectedGame SanFrancisco" need to reach an object by the type of a component it carries, without knowing its name or path. When no name or path matches, `Find` should fall back to an active object holding a component of that type.

Today `Find` resolves the string as a name or a path like "Camera/pnStore/Scroll View". It returns the match if it is active, or if inactive objects were asked for. Otherwise it throws "not found" (plus "or inactive" when inactive objects were excluded). Commands that refer to a script such as "GUIMenuLogic" therefore fail whenever the object carrying that script has some other name. I want a last resort before the throw. It walks `Host.Objects` and returns the first active object whose `GetComponents<Component>()` includes one whose type `Name` equals the string.

I iterate over `ToArray()` so the collection can't shift under me during the search. The name and path lookup keeps priority, which means existing callers resolve exactly as before. The type fallback ignores `includeInactive` and only considers active objects. A type can live on several objects, so the first active hit wins, and that order is probably not meaningful. The doc comment needs to describe the new lookup. A test should resolve an object by component type name and should still get the existing exception when nothing matches.